The `CrudeAssay` class is hard to read and maintain because its constructor and its `ReadHeader`, `ReadComponents` and `ReadPoints` helpers use single-letter names such as `s`, `t`, `u`, `v` and `w`. The same letter means different things in different methods. In the constructor `s` is the file name, while in the readers `s` is the data-source enum and `t` is the file name. I want these parameters and locals to have names that say what they hold. Loading an assay must give exactly the same header, components, raw points and normalized points as it does today.

The constructor first runs three early-return checks. It returns if the first string is empty, if `File.Exists` equals a flag read through `ResourceData.ReadInt32`, or if the second string is empty. When all three pass, it stores the path in `filePath` and turns the second string into a `SettingsEnums.DHADataSource` with `ApplicationHelpers.ParseDhaDataSource`. It then reads the header, the components and the points. It keeps a clone of the points in `rawPoints`, runs `DistillationPoint.NormalizeCurve` with `Settings.DhaMergePrecision`, and stores a clone of that result in `points`. Each reader repeats the empty and existence checks and casts the enum to an int. A value of 0 sends the read to `AssayReader`. The value read from `ResourceData` sends it to `LegacyAssayReader`. `ReadPoints` also returns null when the list is null or when its `Count` equals another `ResourceData` value.

The logic is fine. The problem is the naming. Someone reading `ReadHeader(u, s)` has to keep in mind that `s` was the file name one frame up and is the enum one frame down. That is where a future edit could easily swap arguments. I will use `filename` and `source` for the constructor parameters. In the readers I will use `source` for the enum and `filename` for the path. The locals become `dataSource`, `sourceIndex`, `header`, `components`, `points` and `normalized`, so each name says what it holds.

The code itself suggests bigger cleanups. I could switch on the enum directly instead of the int cast. I could replace the `ResourceData` lookups with named constants. I could also drop the existence checks that the readers repeat after the constructor has already done them. I am leaving all of that alone. I do not know what those `ResourceData` values resolve to, and changing any comparison would risk changing behaviour in a step that is meant only to rename. Keeping the conditions character-for-character means a reviewer only has to check that each name is bound consistently.

A few spots need care. The local named `points` in the constructor has the same name as the `points` field. The field is always written as `this.points`, so the assignment still goes to the field, but I have to keep that qualifier. In `ReadPoints`, the null check and the count check need to stay as two separate early returns, in the same order. The public constructor's parameter names do change. Any caller that passes arguments by name, such as `s:` or `t:`, would stop compiling, so I still need to search for that.

The companion `DistillationPoint` methods get the same kind of renaming in the same effort. `NormalizeCurve` there also changes to sort with `SortByWeight` where it used `SortByDegF`. That is a real behaviour change in normalization, not a rename, and it can change what ends up in `points` here. It should be reviewed on its own terms. Nothing in this class depends on the old sort beyond calling `NormalizeCurve`.

The tests should check four cases. An empty file name leaves `filePath` and `header` empty and `components`, `points` and `rawPoints` null. The same should hold for an empty source string and for the file-existence early return. For a readable file of each supported data source, the header, components and raw points should match what the class produced before. The normalized points should be checked separately against the expected curve, since the sorting change in `NormalizeCurve` may affect them.